The packet type names were renamed from the old upper-case style to names that match the message classes, and this popup still uses the old ones. Leaving a private room and handing the host role to another player both send packets with these types. The popup should use the new names so it compiles again and these two actions keep working.

In the private-room in-game popup, two actions build and send packets. One fills a LeavePrivateRoom with the room id and the players in KickUserList, and the other fills a ChangeHostPrivateRoom with the first player in that list. Both still set packet.type from the old constants, ROOM_LEAVE and CHANGE_HOST_PRIVATEROOM. The packet type names have been renamed project-wide to match the message classes, so these references no longer exist. The fix is to point each packet at the type named after the body it carries: LeavePrivateRoom and ChangeHostPrivateRoom.

Choosing by message class follows what the other call sites are doing, for example ConnectFacebook and BuyItem. ROOM_LEAVE does not map to a plain "RoomLeave" here. It maps to the private-room leave type, because this packet carries a LeavePrivateRoom body, and that type probably needs a check against the server. Nothing else changes: the ids, the list handling and the send path stay as they are. A test should confirm that kicking a player and changing the host each send the correct type, with the expected room id and player ids.